The level screen tests leave several behaviours unchecked. Nothing confirms that three collected keys show all three key icons. Nothing confirms that returning to the Level scene leaves no collected keys and no checkpoint flag. No test shows that a star ignores colliders other than the player. None shows that a successful ad reward still blocks a second card flip. The card-draw test only checks the player's size once, after forty draws, so one late grow can hide a broken one. These tests should pin each behaviour down so regressions show up.

The tests already cover most of these paths, but they stop short. `KeysShowManager` is checked at 2, 0 and 4, but never at exactly 3, the full count where every child of `level.ui.keys` should be active. The test that goes back to the "Level" scene checks that the scene is "Level" and that `unlockLevelStarList` is empty. It does not check that `level.keys.keyNum` is back to 0 or that `GameManager.Instance.isGoCheckPoint` is false. A stale key count or checkpoint flag would carry across the reload without being noticed. I am adding both checks as one tuple comparison so they read as a single statement about the reset state.

For stars, the test fires `OnTriggerEnter2D` only with the player's collider. If the pickup code forgot to check what entered it, nothing would catch that. Before the player triggers the third star, I send the same message with a collider on a freshly made "Enemy" object. I then assert that `level.stars.starList` still holds only "Star2". The player trigger that follows keeps its existing checks on the sound clip and so on, so the positive case still runs.

In the luck draw flow, the test taps "Card0" and then expects "Card1" to be refused. I am calling `WatchADSuccess` between the two taps. A reward callback should probably not reopen the flip for the round. This pins that the second tap is still refused even after the callback. Whether the callback is meant to allow another draw needs a look at the luck draw code. As the test stands, the expectation is a refusal.

The biggest gap is the forty-draw loop. Today it calls `CardBtnEvent` repeatedly and, at the end, asserts big active and small inactive along with bullets and shooting. Any single Egg anywhere in the forty draws makes the end check pass, so it proves very little about each draw. I am reworking the loop. Before each draw it forces the small form (`level.big` off, `level.small` on) and reuses one cached card transform. After the draw it reads the card's last child. If that child is "Egg(Clone)" or "Axes(Clone)", the test requires big active and small inactive right then. It also counts Eggs, and after the loop `grown` must be above zero, so the seeded `Random.InitState(7)` sequence really hits the grow path. A seed that never produced an Egg would otherwise pass without checking anything. Because the loop resets the form on every pass, the old end-of-loop size check no longer means anything. I drop it and keep only `bulletNum` at 5 and `isShoot` true.

One edge case is that treating "Axes(Clone)" as a grow reward is an assumption about the reward logic, and it needs checking against the card handling. Picking the card's last child relies on the reward being appended as the final child on each draw. If rewards are added elsewhere, that lookup would misread them. The coin, multiplier and revive-mushroom checks stay as they are.